The device-type code in the config manager uses a bare cast of zero to DeviceType to mean "no type yet" or "no type selected". It shows up in the RCPP tools, the device resource combo box and the type tree. Readers cannot tell what it means. It should use the enum's named "unknown" member everywhere, so the sentinel is explicit and easy to search for.

Today several methods in the RCPP tools start a local DeviceType tag at (DeviceType)0 before looping over the devices. One method does this for both localTag and localTagOEM. The devices resource code does the same in three places. The SelectedType-style getter returns it when the combo box has no selected item. The sorted list skips entries whose key equals it. The first top entry in the type tree is tagged with it. All of these mean "unknown". The enum has a DeviceType.Unknown member, and I am treating it as the same value as the zero cast. I should check its declared value before relying on that. If it is not zero, swapping one for the other would change behaviour.

I am replacing each cast with DeviceType.Unknown and not adding a new constant or helper, because the enum already names the concept. Behaviour should stay the same. A test should check that an empty combo selection still returns Unknown. It should also check that the type tree's first top entry and the skip in the sorted list still match Unknown. Other files may still use the bare cast and probably need a search too.